The text box control in GeneralFRM.FennotroControl is renaming its TextType values: Integer becomes Number and String becomes Text. Many form designer files still set DataType to the old names, so the solution will not build against the updated control library until they follow. The cash module's order-list column settings form has seventeen column-width boxes that still use TextType.Integer. These need to move to the new name while keeping the same numeric-only input. Nothing else on the form should change, so users can still enter whole-number widths and have them remembered as before.

This designer file in the Acc.Cash namespace builds a set of Fennotro text boxes. Each one holds a column width for the order ("Sefareshat") header grid. There are boxes for PotentialCustomerName, Groh1 through Groh4, FormTozihat, Karbar and FormType. There are also boxes for MablagGhabelPardakht, MablagAghlam, Tedad1 and Tedad2, and MablagParametr1 through MablagParametr5. All seventeen set DataType to GeneralFRM.FennotroControl.TextType.Integer. They also share HistoryString "ColumnsWith" and HistoryType CL.General.HistoyType.System, so the control stores and recalls the widths through its system history.

The problem is the vocabulary change in the control library. With TextType's Integer member renamed to Number, every assignment here refers to a member that no longer exists. The form stops compiling, and so does every other designer file that uses the old name. The same rename reaches other forms in Acc.Sanad, Acc.Anbar, Acc.Pay.Report, Acc.KharidForush and elsewhere, and at least one form moves from TextType.String to TextType.Text. This file only uses Integer, so in these lines I only need the Integer-to-Number mapping. I'll still search the whole file for any String reference before I call it done.

One option is to keep Integer in the enum as an obsolete alias with the same underlying value, and leave the designers alone. I don't want that. The Windows Forms designer serializes whichever member name it resolves, so old and new names would both live in the codebase, and the alias would have to stay forever. A clean rename keeps one spelling. Another option is to reopen each form in the designer and let it regenerate InitializeComponent. That tends to reorder and rewrite unrelated properties, which makes review harder. So I'll edit the DataType lines by hand and leave every other property as it is: Anchor, AllowDrop, HistoryString, HistoryType, Location and the rest.

The main thing to check is that Number behaves the way Integer did. These boxes hold pixel widths, so they should accept digits only. If the control's Number mode now also allows a decimal separator or a sign, a width like "120.5" could reach the code that reads these values and applies them to the grid columns. That code probably parses the text as an int, and I need to look at how it does so. I also need to check whether the renamed member keeps its underlying value. If a DataType is ever persisted as an integer, for example in settings or history records, a reordered enum would silently reinterpret it. A pure rename avoids that, but the enum definition needs a look.

Beyond this form, every remaining TextType.Integer and TextType.String reference in the solution has to be updated in the same change, or the build stays broken. That includes code-behind files that set or compare DataType at runtime, not only designer files. A solution-wide search for both old names should come back empty before I finish. If any resx or serialized designer data names the enum member as text, it needs the same update.

For verification, the first check is that the solution builds with no references to the removed names. On this form, a test or manual pass should confirm a few things. Each width box accepts whole numbers, and it rejects letters the same way it did before. A value typed into a box is saved under the "ColumnsWith" history and comes back when the form reopens. Applying the widths still resizes the matching order-header columns. If the control library has unit tests for TextType input filtering, one should pin down that Number rejects non-digit characters, so the rename doesn't quietly loosen validation for every form that used Integer.